When an FTP update succeeds after a failure more than five days old, the old failure date is kept and the call still reports false, so the app behaves as if updates were still failing. Any success should reset the failure date, whatever its age, so the next failure counts as a first one.

In enregistreDateAccesFtp, the failure date is written when dateLastEchecMaj is null. Otherwise the code measures the days since that date. Past 5 days it sets dtRetour to false, and only in the else-if branch does a success replace the date with dtEchec. So a success that comes after a failure more than 5 days old never reaches the reset. The stale date stays, and the call returns false even though the connection works. I want to move success into the first condition, so that it takes the same path as "no failure recorded yet". Then the age check only applies to real failures, and the now-redundant else-if can go. The explanatory comment about the 5-day rule needs the same rewording.

The new test should pin the case the old code got wrong. It sets dateLastEchecMaj to 7 days before today and checks that testConnectionFtp succeeds. It then calls enregistreDateAccesFtp(false) and expects true, with the stored value equal to today's short date. The existing test, which calls enregistreDateAccesFtp(true) and expects null, must keep passing.